The local store cannot keep integer values that do not fit in an int. Saving a uint above int range, such as 3000000000u, or a long such as a millisecond timestamp like 1700000000000, throws an OverflowException instead of storing it. These values are needed for things like times and large counts. Saving and reading back a uint, long or ulong should return the exact value for the full range of each type.

Right now Save puts Int16, UInt16, Int32, UInt32, Int64, UInt64 and Decimal in one branch. That branch calls Convert.ToInt32 and then PlayerPrefs.SetInt. Get mirrors this: it reads PlayerPrefs.GetInt and turns the result into T with Convert.ChangeType. An int has 32 signed bits, so any uint above int range and any long or ulong outside it makes Convert.ToInt32 throw. The existing comments already admit this. I can't make the int path wider, because PlayerPrefs only stores an int, a float or a string. The string path is the natural home for these types. The default branch already stores bools, strings and enums as text with value.ToString().

So in Save I move UInt32, Int64 and UInt64 out of the int branch and let them fall into the default text branch. In Get I give them their own case, which reads PlayerPrefs.GetString and converts with Convert.ChangeType. The small signed and unsigned types stay on SetInt/GetInt because they always fit. Decimal also stays there, and I keep its overflow comment but narrow it to decimals. One edge case is a key written earlier with SetInt for one of these types. It would now be read through GetString, which probably gives back an empty string and makes the conversion fail. I should check whether any stored keys depend on this. The new branches convert with Convert.ChangeType, which probably parses using the current culture, and that is worth a quick look.

A test should save 1700000000000L and 3000000000u under a real key, read each back with Get<long> and Get<uint>, compare them for equality, and delete the key afterwards.